Choosing a demo image with the demo radio buttons leaves the maximum face size fields unchanged. Picking the second demo image should fill both max-size boxes with 50, and picking the first should reset both to 0. Without this, detection on each demo image runs with leftover or unsuitable limits.

Right now the RadioButton1 and RadioButton2 property setters only store the control. They attach no handlers, so clicking them does nothing to txtmaxsizewidth or txtmaxsizeheight. RadioButton3 already has a CheckedChanged handler. I'll follow the same setter pattern the form already uses: build the delegate, detach it from the old control, assign the new one, attach it again. That covers RadioButton1_Click, RadioButton2_Click, and a new RadioButton3_Click alongside the existing CheckedChanged. I'm using Click rather than CheckedChanged for the size presets. CheckedChanged also fires when a button is unchecked, and the size should only change when the user actually picks a demo. The handler bodies still need writing. RadioButton3's preset value isn't decided yet.

The test should click RadioButton2 and assert that both boxes read "50". It should then click RadioButton1 and assert that both return to "0". That checks the values get set and also that switching back overwrites them.